The profile controller leaks database resources. When its folder path changes, the old adapter and its connection are left open. When a Select fails, the reader stays open. Both should be released so later queries and file access on the profile database are not blocked.

Right now SetFolderPath calls the base, then calls initialize with ProfileConnectString. That builds a fresh m_DBAdapter, and the summary says outright that the old one is replaced without being disposed. Its connection to the previous database stays open until finalization, which can probably keep the old file locked. The fix is to dispose m_DBAdapter, if it is not null, after the base has set the new path and before initialize runs. The null check covers the case where no adapter exists yet. I also need to change the summary so it says the old adapter and its connection are disposed.

The three catch blocks in Select and SelectTemporaryVoc only log the error. If the exception happens while the reader is open, the reader stays open and the next command on the same connection probably fails. Each of these catch blocks should call m_DBAdapter.CloseReader after logging. The sibling controllers get the same handling. I still need to check that CloseReader does nothing when no reader is open.

A test should change the folder twice and confirm the first connection is closed. A second test should force a Select to fail, then check that a following query on the same adapter succeeds.